In the pager control's page-cell builder, the local variable for the cell's border is named just `b`. This makes the method harder to read. The wanted outcome is a descriptive name so the code reads clearly, with no change to how page cells look or behave.

The method builds one page cell. It adds a column of the given width to the grid and creates a Border styled with "notCalledBorder". It puts a TextBlock inside with the "PageTextBlock3" style and a click handler, tbl_MouseLeftButtonDown. For the current page, the text is disabled so it takes no clicks. The Border is then placed in the last column of row 0 and returned. The Border is held in a local called `b`, while the TextBlock is `tb`. The one-letter name says nothing when you read the later Child, SetColumn, SetRow and return lines. I'm renaming it to `border`, which matches the converter cleanup where `flag` and `value` became `isDropDownOpen` and `selectedItem`.

This is only a local rename, so nothing outside the method changes. I also leave `tb` alone, to keep the edit small. No test needs to pin anything down beyond the method still compiling. A rendered pager should still show the same cells, with the current page's text disabled.